The send methods in the RabbitMQ queue classes use misleading local names. The boolean that records whether a message was published is called eDownload, although nothing is downloaded. The caught exceptions carry names such as eDownload2 and eBooleanCrearTxt, which look copied from unrelated code. This makes sendQueue, sendQueueNew, sendQueueReenvio, sendQueueReenvioTransferencias and their siblings harder to read and review. I want names that say what each variable holds, applied the same way across the RabbitMQ classes. Method signatures, return values and exception behaviour must not change.

Each send method in this class follows one pattern. It declares a bool set to false, builds or receives a JSON string, and calls producer.SendMessage when the producer is not null. If that call returns, it sets the flag to true. It returns the flag at the end. Any exception is caught and rethrown as a new Exception built from the original message, and the finally block disposes the producer. sendQueueReenvio disposes it with no null check. The flag is named eDownload and the caught exception eDownload2. The method near the bottom that returns true also catches into a variable named eBooleanCrearTxt. None of these names says what the variable holds.

The need is purely about clarity. The flag means "the send was done", a status, so I will call it Estado. That fits the Spanish naming already in use, such as cola, valor and Maquina. For the caught exceptions I will use the usual ex, because each catch block only reads Message from it. Renaming only the flags and leaving odd exception names in place would leave half of the confusion.

I am deliberately not touching the behaviour. Throwing new Exception(ex.Message) drops the original stack trace and exception type. Changing that to a bare throw, or wrapping the original as an inner exception, would alter what callers see, so it is out of scope here. Every rename is local to its method body. Because nothing public changes, callers need no updates. One thing to check is whether any method declares a parameter or field that would clash with Estado. The downQueue method in the consumer class already takes a parameter named estado in lowercase. C# is case-sensitive, so that is a separate identifier and does not collide, but it is worth a glance.

The same renaming has to go through the sibling classes so the project reads consistently. That covers the exchange sender (sendQueueExchange, sendQueueReenviov2, sendQueueReenvioExchange and its copy of sendQueueReenvioTransferencias) and the consumer class (downQueue, salir). In sendQueueReenvioExchange the exception variable is never used, because the catch block is empty. There I will drop the variable name and write catch (Exception), which avoids an unused-variable warning and keeps the swallowing behaviour as it is.

A test only has to confirm that nothing moved. Each method should still return true when the producer sends. Each except sendQueueReenvioExchange should still rethrow an Exception carrying the original message when sending fails. In practice a clean build plus the existing send and reenvio paths covers this.